Dynamic keywords break when the same kind appears more than once in one text. With two LINE_COUNT or IS_ROW_SELECTED keywords, everything from the first keyword to the last one is replaced by a single result. With two IS_COLUMN_VISIBLE or IS_COLUMN_EDITABLE keywords, all of them get the first keyword's answer. Each keyword should resolve on its own, against its own item, row or column, so that texts such as "$[LINE_COUNT(A)]/$[LINE_COUNT(B)]" work. Separately, a NUMBER keyword on a database data source field currently drops the fraction, so 2.5 comes out as an integer. It should return the full value.

Today ReplaceItemLineCount and ReplaceIsRowSelected match on `\$\[LINE_COUNT\((.*)\)\]` and its IS_ROW_SELECTED twin inside a single `if`. The `(.*)` group is greedy. If a text holds two keywords, one match runs from the first `$[` to the last `)]`. The captured "item UID" then contains the second keyword's text, and the count or selection check runs against that nonsense UID. The following Regex.Replace swaps the whole span for one value, so the text between the keywords is lost as well. IS_COLUMN_VISIBLE and IS_COLUMN_EDITABLE use a restricted character class, so their match stops at the first `)]`. However, the static Regex.Replace replaces every occurrence, so the second column inherits the first column's Y or N.

My fix has two parts. I make the group lazy as `(.*?)` where it is currently greedy. I turn each `if` into a `while` that resolves only the first keyword on each pass. To replace just that one occurrence, I use an instance Regex with the count argument of 1 in place of the static Replace, which has no count. I considered a single Replace with a MatchEvaluator, which would be tidier. But each method body is long, with form lookups and matrix/grid branches, and that body is built around one UID per pass. Keeping the body and looping around it changes the least. Case-insensitive, culture-invariant matching stays as it is in all four methods.

ReplaceIsRowSelected needs extra care because it reads `row` as the default and overwrites it when the parameters carry an "itemUid|row" part. In a loop, the second keyword would otherwise start from the first keyword's row. I save the caller's row once before the loop and restore it at the top of each pass.

On termination, every pass replaces the first match with a number or with Y/N. None of these can match the pattern again, so the loop always shrinks the keyword count by one. This holds even when the form is null or the item is not a matrix or grid, because the result still falls back to 0 or N and the keyword is still replaced. Column keywords with characters outside `[a-zA-Z0-9_|]` still fail the match and stay untouched, as the comment says. The lazy group does mean a UID containing `)]` would now be cut short. I don't expect real item UIDs to contain that. The "grid||3" handling via RemoveEmptyEntries does not change.

The NUMBER fraction loss is in the data-source formatting elsewhere. For DynamicItemDataFormatType.Number it calls GetValueAsInteger, and it should call GetValueAsDouble. Whatever formats that value downstream probably already handles a double, but I want to confirm that the output for whole numbers doesn't change unexpectedly.

The test should combine everything in one text through ReplaceDynamicKeywordsWithData in raw style. It needs a matrix bound to INV1 with one line whose Quantity is 2.5, and a grid over a data table with two currency rows where row 1 is selected. The matrix QTY column should be hidden. Then "$[INV1.Quantity.NUMBER] $[LINE_COUNT(TST_G)]/$[LINE_COUNT(TST_M)]" followed by two IS_ROW_SELECTED keywords on rows 1 and 0 and two IS_COLUMN_VISIBLE keywords should yield "2.5 2/1 YN YN". That single string pins down the kept fraction, separate counts, a per-keyword row, and separate column answers.